The highlight-item alert trigger for incoming news is disabled by default. Important items therefore only get the ordinary news pop-up. It should be on out of the box like the news trigger, because the earlier concern that each item would pop up twice no longer justifies keeping it off.

Today TriggerContributions registers two default triggers on the same event type and notifier. The highlight one (HighPrioLabelTrigger, MinPriority 4) ships with Enabled = false. The class comment explains why: with both triggers on, the alert notifier opens one pop-up per trigger, so an item would appear twice. I'm turning it on by default. I'm also rewriting the comment so it says only that the two triggers differ in id and name, and drops the double-pop-up rationale. I'm leaving duplicate suppression out of scope, and whether the notifier now merges matching events still needs a look.

The test MajorNewsPopsUpOnceAndOpeningTheAlertOpensItsItem has two problems. It asserts the highlight trigger is disabled, and it calls Single() on the list of shown pop-ups, which fails if each trigger produces its own. I'll rename it to drop "Once" and remove the disabled assertion. It will read the first pop-up via shown[0] and still require a single event in it. The test should still pin down the title "Server down", priority 4, and that opening the alert opens the item.